The HS20 status test expects the six-valve V2 position to display as the "---" placeholder after a status is read. The status it feeds carries a real valve position, so the test should pin the actual text users see, "Trap", instead of the placeholder.

The status test builds a data object from an HS20 status. It then checks the transport summary ("---"), vial number 9, pressure profile 123, the consumable counts and the in-run flag. For `ValvePosition.SixValveV2Position.GetDisplayValue()` it also expects "---". That is the same placeholder the transport summary shows when nothing is known. The status the test supplies probably does set the V2 position, and the driver probably maps it to "Trap". If so, the assertion currently agrees with a not-known value rather than with what the position should display. I still need to check how the raw position value maps to its display text, to be sure "Trap" is the right expectation and not just the current output.

I could loosen the check to "anything but the placeholder", but that would not catch a wrong mapping. An exact string is better. The other checks in this test keep their values, including the transport's "---". The same test pass also firms up other tests: the host driver test waits for "Preparing" instead of reading it once, and the config UI tests dispose their dialog timers at the end so none acts on a later test's forms.